The SSIS importer has loop and local variables with meaningless names that make the code hard to read and review. In the parameter-reading loop, each `Property` element is held in a variable called `source2`. The script project settings and resources code uses `value2`, the data profiling request loop uses `element2`, the merge join column mapping uses `c1`, and the project parameter lookup uses `projectParameter2` and `projectParameter3`. Please give these variables names that say what they hold. Import behavior must not change at all. The goal is only to make the translation logic easier to follow.

The parameter-reading code walks the `Property` children of a parameter's properties element and binds each one to `source2`. It reads the `Name` attribute and then branches on it. On "ID" it builds a Guid from the trimmed value and records it in `IdToVariableBaseMapping`. A description property becomes a Description annotation when `ImportSsisAnnotations` is set. On "IncludeInDebugDump" it sets Include only for "100". "Required" and "Sensitive" are parsed as bools with their node defaults. "Value" goes through `ParameterTranslator.GetParameterValue` with the node's `DataType`. Nothing in `source2` says it is a property element, so a reader has to trace back to the `foreach` each time.

The fix is purely a rename. The variable becomes `property`, which matches the `Property` element name the loop filters on and reads naturally next to `propertyName`. I could have picked something like `propertyElement`, but `property` is short and unambiguous in this scope. Still, I need to check that no other local named `property` exists in an enclosing scope of this method, because C# rejects a conflicting local. A field or property called `property` would only be shadowed, but a local in an enclosing scope would fail to compile. The outer `properties` variable has a different name, so that one is fine.

The same cleanup applies to the other spots. In the script project code, `value2` becomes `settingValue` for settings read from the VisualStudio settings namespace and `resourceValue` for resource `data` entries. In the data profiling task, `element2` becomes `requestElement`. In the merge join mapping, `c1` becomes `name`, since it holds the resolved source column name. In the project parameter lookup, the two candidates become `projectParameterByQualifiedName` and `projectParameterByName`, which also documents the lookup order: qualified name first, then plain name. For each new name I must confirm it doesn't collide with an existing local in the enclosing method, especially `name` in the merge join code.

No behavior changes, so no new tests are needed. Existing import tests should pass unchanged. That includes ones that cover parameter IDs, annotations, IncludeInDebugDump, Required, Sensitive and Value, as well as script project settings and resources, profile requests, merge join mappings and parameter resolution. A clean build is the main check that every reference was renamed and no name clashes were introduced.